The typed child accessors on array nodes have opaque numbered names, GetChildAsOne through GetChildAsNine. Callers cannot tell which type each one returns without looking it up, and the comments at call sites have to explain it. Callers should be able to pick the right typed accessor from its name alone.

In the font-settings class, the font getter reads slot 0 of the backing array through GetChildAsOne, and the size getter reads slot 1 through GetChildAsSix. The inline comments exist only to say that One yields a TreeNode and Six yields a NumericNode. Each accessor is a plain cast of GetChild(index). The behaviour is fine. The problem is the naming, which forces every reader to memorise a number-to-type table. I'm renaming the accessors after the type they return: Dictionary, HexString, Integer, LiteralString, Name, Number, Real, Stream and String. A comment explaining the names can't fix this, because the names themselves are what mislead readers.

This is a pure rename, so every caller across the project has to move together. That includes the RGB components, colour-space dispatch, the calibrated models, field collections and the font checks. The casts, the index positions used here (0 and 1), and the null checks stay as they are. Once the names are self-describing, the comments here should drop their numbered names or be trimmed. The existing tests should pass unchanged, and the project compiling with no leftover GetChildAs references is the real check.